The FrXml classes refer to the shared interfaces by their fully qualified global::GartaDor.Interfaces names everywhere: IBlock, IPage and the list types of Blocks and Pages. This makes the declarations noisy and hard to read, and it differs from how other code names these types. The interface references should read as short names, with no change in behaviour or serialization.

FrBlock implements global::GartaDor.Interfaces.IBlock and FrPage implements global::GartaDor.Interfaces.IPage. The Blocks and Pages properties are typed as List of those fully qualified names, and both carry XmlIgnore. The global:: prefix is only needed when a nearby name could shadow the namespace. Nothing here seems to need it, since these classes live in GartaDor.FrXml. My plan is to add a using GartaDor.Interfaces directive at the top of the file and use the plain IBlock and IPage names. The other way would be to write Interfaces.IBlock, which works from inside GartaDor.FrXml. That still leaves partial qualification scattered around, and the Sheet class elsewhere is also being moved to bare ISheet, so a using directive keeps the two consistent.

The one risk is an ambiguous name. If GartaDor.FrXml or one of the other imported namespaces declares its own IBlock or IPage, the short name would resolve to the wrong type or fail to compile, so I still need to check for that. Apart from that, this is purely a compile-time change. The XmlRoot and XmlIgnore attributes and the Pages override stay as they are. A serialization round-trip test for a package with pages and blocks should give the same XML before and after.